The mastered-business reward dialog still wires up a crate collect button, but mastery now rewards only the permit, which flies to the HUD. The crate path is leftover UI. The dialog's setup should reflect the single permit reward and drop the crate button hookup.

This code builds pooled order views. For the MasteredBusinessRewardDialog it creates a MasteredBusinessRewardView and binds three buttons through OrdersButton: "CollectButton" to OnPermitCollectButtonTapped, "CloseButton" to OnCloseButtonTapped, and "CrateCollectButton" to OnCrateCollectButtonTapped. The comment still says the reward is the permit "or its crates". A mastery star now yields only the permit, so the crate button binding and the comment describe a flow that no longer exists. I only drop the crate binding and rewrite the comment to say the reward is the permit flying to the HUD. The permit and close bindings stay as they are, and the view is still parented to the pooled container.

Because no other code file changes, OnCrateCollectButtonTapped probably still exists on the view. Whether it can go away, and whether the prefab or scene still holds a CrateCollectButton object, needs a separate look. A test should check that the dialog builds with only the collect and close buttons wired, and that tapping collect still sends the permit to the HUD.